An update configuration run from the export page ignores the mapping between its query parameters and the list fields. Today its query only works if it names its parameters exactly after the fields, such as @Barcode and @Quantity. A query written against the user's own columns, for example "UPDATE stock SET qty = qty - @qty WHERE code = @code" with @code mapped to Barcode and @qty to Quantity, gets none of its parameters bound. Mapped parameters should be bound from their fields for each row. Configurations without any mapping should keep working as they do now.

In WriteDatabase, an update configuration builds its parameter list from the row's keys, paired with themselves. It then names each parameter "@" plus the field, so the columns list that holds the configuration's field-to-parameter mapping is never used for updates. An insert uses columns and positional @p0, @p1 names. So a query that uses @code and @qty can't be satisfied. The fix is to use columns for updates too whenever any mapping exists. The entry's Column is then the parameter name itself, such as "@code". Only when columns is empty do I fall back to the row keys, now paired with "@" + key as the Column. That way the parameter name is always taken from Column, with one code path, and old unmapped configurations still bind @Barcode, @Quantity and so on. I'm not rewriting the query text or stripping prefixes. The mapped names are used as written, so the user must include the "@".

A row may lack a mapped field. TryGetValue then passes null to Typed, as before. The doc comment needs to say that mapped parameters win and field names are the fallback. A test should create rows with starting quantities, run an update that uses mapped parameters in arithmetic (qty - @qty keyed on @code), and check each row's resulting value. That proves each parameter is bound from the right field for every row.